The stage-start handling uses bare numbers with no names. These cover the end-of-list marker, the enemy slot kinds, the per-slot codes the server sends, and the revival payment types. That makes the start parsing and revival code hard to read and easy to get wrong. Give these values shared, named meanings in the stage object, so callers refer to them by meaning instead of by magic number.

StageObject already holds the stage's shared enums and the marker pool for InitializePrefab. The values that describe the start data are not named anywhere that I can point to here. These include the list terminator, the enemy kinds (plain, arrow, assasin), the slot codes in the order StageStartCommand reads them, and how a revival is paid. So I am adding public constants to StageObject. END is 0xFF because 0 is a real slot or id, and the comment says so, so nobody uses 0 as the terminator. The slot codes run from NONE at 0 through ASSASIN_ARROW at 6. I keep the existing "ASSASIN" spelling so the names match the enemy-kind identifiers.

I am using const fields, not an enum, because the readers compare raw bytes and ints from the packet stream, and an enum would force casts at every site. I still need to check StageStartCommand and the revival code and swap their literals for these names, keeping the values the same. A test should check that a start packet ending in 0xFF parses correctly even when it has a 0 entry, and that each slot code maps to the right enemy kind.